Reinstalling or updating the client service fails when the service is already running. The running service holds its executable in Program Files, so overwriting it fails. Reinstalling over a running installation should work and leave the service running on the new binary.

Right now the installer builds the Program Files target path and calls File.Copy with overwrite: true from Environment.ProcessPath. On a fresh machine that works. When the service is already installed and running, though, Windows keeps the executable open, and the copy fails with a sharing or access error. So the fix is to stop the service before copying. Since a start step comes after the copy, the service ends up running again on the new binary.

I check IsInstalled() first, because a ServiceController for a missing service throws on Status. I only call Stop when the status is not Stopped, and then I wait up to 30 seconds for the Stopped state. I still need to look at a few edge cases. One is a service stuck in StopPending past the timeout, where WaitForStatus throws. The other is whether the start step runs in every path. A test should pin down that reinstalling over a running service succeeds and leaves it running.